When an exam is opened from the desktop app, the embedded exam web server takes over Ctrl+C and SIGTERM from the process. A console signal or termination request is then handled by the web host and not by the app that opened the exam. The app should stay in charge of process shutdown, with the exam server only started and stopped when the app decides.

ExamServer builds its host with WebApplication.CreateBuilder, rooted at ExamDir, and makes Kestrel listen on IPAddress.Any at the chosen port. Nothing in that setup replaces the host lifetime, so the default lifetime is used. In ASP.NET Core that is the console lifetime. It hooks Ctrl+C and SIGTERM and turns them into application shutdown. That behaviour suits a standalone server process. Here the server runs inside the desktop app, so the web host is reacting to process signals the app should decide on.

I plan to register my own IHostLifetime in the builder's services. Its WaitForStartAsync and StopAsync will both return completed tasks and attach no signal handlers. Start and stop then happen only through ExamServer's own calls. I prefer this to tuning ConsoleLifetimeOptions, such as suppressing status messages, because those options do not stop the signal hooks, and I want the host to stay out of signal handling entirely. The class needs Microsoft.Extensions.Hosting, which the file does not import yet. I still need to check that ExamServer's stop path actually stops the web app, since nothing will stop it for us any more. A test should confirm that a started server keeps serving after a cancel-key event, and that explicit stop still shuts it down cleanly.